The shared enums have been renamed across the project. OperationModeType now uses the short mode names (LV, MR and so on), and LookupReturnValue uses the new result names (AcceptLookupResult, Buy, NetworkError, Unknown and others). This activity still refers to the old members, such as Live, AutoScan, Profitable, ProfitablePassedBasicTrigger, NetworkException and NONE, so it no longer builds. It needs to follow the new names with no change in behaviour. The history chart should still open for the same modes and results, and the hidden check and X icons should still show or hide as before.

Today the activity decides whether to load the history chart from two things. One is StaticHolder.JustDidLiveSearch. The other is a test that the operation mode is Live or AutoScan and that the first result in StaticHolder.ReturnInfos is one of a fixed set of outcomes. Those outcomes are Profitable, ProfitablePassedAdvancedTrigger, ProfitablePassedBasicTrigger, ScriptPassed, ProfitablePassedLock and NetworkException. When there are no results, the hidden layout calls SetHiddenIcon with NONE. SetHiddenIcon's switch groups Profitable with ProfitablePassedAdvancedTrigger and ScriptPassed. Several of these members no longer exist under their old names, so the file fails to compile.

The fix is to map each old member onto its new name and leave the logic alone. In this file, Live becomes OperationModeType.LV and AutoScan becomes MR. Profitable becomes AcceptLookupResult, ProfitablePassedBasicTrigger becomes Buy, NetworkException becomes NetworkError, and NONE becomes Unknown. ProfitablePassedAdvancedTrigger, ScriptPassed and ProfitablePassedLock keep their names. I could instead add aliases or restructure the condition. I won't, because the other callers are already moving straight to the new names, and a one-for-one swap keeps review simple. The mapping is not uniform across the project. Elsewhere Automatic also becomes LV, and the scanner modes fall onto NF, MR and LV. So I map this file by meaning, not by position, and I trust that the new enum places Buy where the basic-trigger outcome was. That placement probably holds, but I still need to confirm it against the enum definition.

There are two edge cases. First, Unknown has to reach the same branch of SetHiddenIcon's switch that NONE reached, the one that hides both icons. I need to confirm Unknown isn't listed under one of the explicit cases. Second, now that several old values are folded together, I need to check that no two of them collapse into one member in a way that changes which results open the chart.

A test should check the chart-loading decision for each listed result in both LV and MR. It should also check that a result outside the list in those modes leaves the chart closed, unless a live search just happened. For SetHiddenIcon, the test should cover AcceptLookupResult and Unknown so the icon visibility matches the earlier behaviour.